In the user editor, the connection-limit fields are meant to stay hidden for users who belong to a cloud (CloudId is non-zero). They are hidden correctly when the editor first builds its property list. But switching the user's directory-server or LDAP state swaps which fields are hidden, and that swap brings the connection limits back into the editor. After a second switch they are no longer tracked as hidden at all. Cloud users should never see or edit these limits, however many times the login mode changes.

When the property cache is built, every property that is skipped goes into _hiddenProperties. That includes the connection-limit properties, which are only added as object properties when User.CloudId is 0. The same list is also used by the two handlers that react to login-mode changes. One hides the LDAP login field. The other hides MustChangePassword and Password. Each handler first calls AddOrUpdate on everything in _hiddenProperties to restore what it hid before. It then replaces the list with only the fields it is hiding now. Because the connection limits sit in that list, the first switch restores them into the cache, and they drop out of the list right after. So cloud users end up with editable connection limits.

The cause is that one list mixes two kinds of hidden fields. Some are hidden for the whole life of the editor, based on CloudId. Others are hidden only for now, based on login mode. I want to keep the permanent ones apart. I'll add a second list, _hiddenConnectionLimits, filled in the same branch where a limit is hidden. It is reset alongside _hiddenProperties when the cache is rebuilt. I could instead stop putting the limits into _hiddenProperties at all. But I expect other code reads _hiddenProperties as the full set of hidden fields, and that still needs a look. So I keep the limits in it and exclude them only in the restore step. When each handler rebuilds its list, it seeds the new list from _hiddenConnectionLimits and then adds its own fields, so the permanent ones stay tracked.

For the restore I'll use Except against _hiddenConnectionLimits. This works by reference, because the same wrapper instance goes into both lists. That is why I create the wrapper once and add that one object to both lists. Except gives an IEnumerable, not a List, so the ForEach call probably resolves to an extension method. I'll pass a lambda instead of the method group to avoid overload trouble. If CloudId is 0, the limits list stays empty and the handlers behave exactly as they do now. Rebuilding the cache clears both lists together, so there are no stale references.

A test should load a user with non-zero CloudId and toggle the directory server or LDAP state several times in both directions. After each toggle, it should check that no connection-limit property is in PropertiesCache and that the limits are still in _hiddenProperties. A second test with CloudId 0 should confirm the limits stay visible through the same toggles. It should also confirm that the LDAP and password fields still swap as before.